The AuthorizationView tests each start with the same block of setup: loose JS interop, MudBlazor services, a fake authorization context, and Ann signed in. Each test then differs only in which roles Ann holds and what it asserts. Having that preamble copied into every test hides what each one is really checking, and it means any change to how a signed-in user is set up has to be made in several places. I want the shared sign-in written once, so each test reads as its roles and expectations.

Right now both tests in AuthorizationViewTests open a BunitContext and then repeat the same four steps. They set JSInterop.Mode to Loose, call AddMudServices, call AddAuthorization on the context, and call SetAuthorized("ann") on what it returns. Only after that does each test call SetRoles and render. The roles and the RequiresAll flag are what actually vary, and they sit under boilerplate that doesn't. I'm pulling the shared steps into a small private static helper. It takes the context and returns the authorization context, because each test still needs that object to call SetRoles, sometimes more than once within a single test. That return type is BunitAuthorizationContext, which lives in Bunit.TestDoubles, so the file needs that using.

I'm keeping context creation in the test itself, and the helper takes the context as an argument. The "using var ctx" has to stay where the test can see it, so that disposal remains tied to each test. The helper should stop at sign-in and not assign any roles, because the role sets differ between the tests and the second test changes roles partway through. The existing Render helper stays as it is. This is a pure refactor, so the assertions shouldn't change. Both tests should behave exactly as before: holding any one role shows "statements", and with RequiresAll a single role shows the notice while holding all of them shows the content. I'll run both tests to confirm they still pass.